Fetching a row's original-data snapshot is the same one-line expression, copied into the row reset path, the single-row save path, the bulk save path and the change-log processing in the generic table class. Each copy checks whether the row class keeps original data at all and otherwise reads the snapshot array reflectively. The duplication makes the code harder to read and invites the copies to drift apart. I want one shared way of getting a row's original values, used everywhere, with exactly the current behaviour kept.

In four places the table class computes a row's original data inline. It checks whether OriginalDataIndex is -1 and returns null if so. Otherwise it calls GetValue on _classPropertyInfo[OriginalDataIndex] for the row and casts the result with `as object[]`. The places are the row reset method (the one that removes inserted rows and restores the others), the per-row save logic that builds INSERT statements, the bulk save loop that uses sbuitext, and the loop over ChangeLog entries that looks up Rows[cl.RecordRowPosition]. All four are identical. Someone fixing or extending one, for example the null handling or the cast, could easily miss the others.

I'll add a small private expression-bodied helper that takes a row and returns object[]?, with the same -1 check, reflective read and `as` cast. Then I'll replace each inline copy with a call to it. A private instance method fits because the expression depends on instance state (OriginalDataIndex and _classPropertyInfo), so a static helper or extension won't work. A cached delegate would be overkill for a refactor that should change nothing. At the second site origdata is assigned to a variable declared earlier, not declared inline, so only the right-hand side changes there.

The edge cases have to behave exactly as before. When the class has no original-data property the result is null. When the property holds something that isn't an object[], `as` still yields null rather than throwing. When the property value is itself null, the result is null. Callers already branch on origdata != null, so nothing else changes. A test should cover all three cases, a row with a populated snapshot, and a reset and a save, confirming the generated SQL and restored values match what they were before.